The same fire piece prefab is built by hand in several test fixtures, at least the external repair armour tests and the ship hazards tests. Each copy sets the same spread, oxygen and spawn timings, interactive and effect wiring. The prefab should be defined once in the shared mission setup helpers, so that tests which light fires use one definition and cannot drift apart.

Today, both ExternalRepairArmourTests and ShipHazardsTests call EngineLoop.BuildPrefab("FirePiece", ...) with the same lambda. It adds an OnBoardFirePiece and a SphereCollider, and sets m_fireIncreaseAmount to 1, m_fireDecreaseOxygenSpeed to 2 and m_timeToSpawnOtherFire to 1000, which keeps spreading slow. It wires a FireInteractive back to the piece, and adds a FireEffectController whose smoulder, big and put-out effects are bare ParticleSystems plus a WingroveAudioVoice. The helpers in the other test classes are also being pulled into shared code, CrewScene.Role and MissionSetup.StartArea for example, so MissionSetup is the natural home. I'll add a static method there that returns the built prefab.

I prefer a method that builds a fresh prefab on each call over a cached static field. Each test sets up its own scene, and a shared instance could leak state from one test into the next. Both call sites then take the result and pass it as m_fireFX to their OnBoardFireManager, and the rest of their setup stays the same. This is a pure refactor with the same values, so no new test is needed. The existing fire-related tests in both classes should still pass unchanged.